Two event handlers carry misleading names. The handler on the about picture box, about_pb_, is still named for a question-mark label. The about dialog's link handler is still named richTextBox1_LinkClicked, though its control is rich_text_box_. Rename both to match their controls, with the tests following, so reading and testing the code stays clear.

The handler wired to about_pb_.Click is named question_mark_label__Click, which suggests a label control. It only calls main_form_.AboutShow(). The about dialog subscribes richTextBox1_LinkClicked to rich_text_box_.LinkClicked, a designer-style default name. I rename them to about_pb__Click and rich_text_box__LinkClicked, following the control_name__Event pattern the other handlers already use, such as ok_button__Click. Behaviour stays the same: only the method names and their subscriptions change.

The catch is that the job tests invoke handlers by string through Click(view, "question_mark_label__Click"), probably via reflection. The compiler will not flag that string, so a missed rename fails only at run time. I update both call sites in the tests: the about/revision check and the fault-log check. I should search the project for any other string references to the old names. The existing assertions on the revision text, the contact links and the logged exception should pass unchanged.